The main window of the APM monitor only offers separate Start (실행) and Stop buttons for Apache and for MySQL. To restart a service after changing its configuration, the user has to click Stop, wait, and then click Start. We want a one-click Restart (재시작) button for each service, placed in the same status group next to that service's existing buttons. Everything must still fit inside the current group box without widening the form. This makes the most common action after a config edit quicker and less error-prone.

The top group box, groupBox1, sits at (4, 5) and is 436 by 54. Both services share one row. The Apache status label lblApacheStatus is at x=16 and is 100 wide. btnApacheStart is at 125 and btnApacheStop at 170, each 40 by 23. MySQL repeats the pattern: the label at 222, width 100, then start at 331 and stop at 377. That leaves no room for a third 40-pixel button per service without moving things.

I could widen the group box and the form, but that would ripple into every other control laid out below it. Instead I keep the box at 436 and reclaim space from the status labels, which only show short text starting from "...". Shrinking both labels from 100 to 75 wide, and pulling the buttons into a tight run with a 3-pixel gap, gives this layout. Apache: label at 6, start at 84, stop at 127, restart at 170. MySQL: label at 216, start at 294, stop at 337, restart at 380. The last button ends at 420, inside the 436 box. I should still check that the longest status text the timer writes fits in 75 pixels at the bold 9pt 굴림 font.

The new buttons, btnApacheReStart and btnMySQLReStart, match the existing ones. They are 40 by 23, use UseVisualStyleBackColor, carry the text "재시작", and are added to groupBox1.Controls. For tab order I use 2 and 6, which are the free slots after stop (1 and 5) and before the labels (3 and 7). I set TabStop to false on both, because this row is driven by the mouse.

One real difference: btnApacheStart and btnApacheStop, and their MySQL counterparts, begin with Enabled = false. They are probably switched on by whatever the timerStatus tick does once it knows the service state. I am leaving the restart buttons at the default enabled state. So the click handlers have to behave sensibly if the service is stopped or its state is not yet known. I also need to look at the status-refresh code to decide whether it should manage the restart buttons the same way it manages start and stop.

The designer wires Click to btnApacheReStart_Click and btnMySQLReStart_Click. These methods must exist in the form's code-behind with the standard EventHandler signature, or the form will not compile. I need to confirm they are there. They should probably reuse the same service-control path as the stop and start handlers, so that status labels and button states stay consistent. The two fields are declared next to the other button fields at the bottom of the designer file.

To verify, I would open the form and check several things. All four controls for each service should be visible, none should overlap, and all should sit within the group box at the existing form size. The status labels should still show their full text after the narrowing. Clicking each restart button should stop and then start only its own service, and the label should end up showing the running state. Tab navigation should skip the new buttons, as TabStop intends.